Double-clicking a medication in the patient form's medication grid sometimes acts twice. When the click lands on the cell's text rather than the empty space around it, the double-click action runs a second time right after the first. This probably shows as the medication dialog opening twice or the edit being repeated. A double-click anywhere in a cell should act exactly once.

When the patient form sets up its handlers, `datagridview1_CellDoubleClick` is attached to two events on `Med_GridView`: `CellDoubleClick` and `CellContentDoubleClick`. A double-click on a cell's content raises both events, so the same handler runs twice for one gesture. A double-click on blank space in the cell raises `CellDoubleClick` but not `CellContentDoubleClick`, which is why the problem appears only some of the time. `CellDoubleClick` already covers the whole cell, including its content, so the `CellContentDoubleClick` subscription adds nothing but the duplicate call. I am dropping it rather than adding a re-entrancy flag inside the handler, because a guard would hide the double subscription instead of removing it.

The matching `RemoveHandler` in the release routine has to go too, so that setup and teardown stay symmetric. `CellMouseDoubleClick` stays wired to its own handler, `datagridview1_CellMouseDoubleClick`; I should still check that it does not repeat the same work for the same click. A test should confirm that a double-click on cell text opens the edit path once, and that a double-click on the empty area of a cell still opens it.